The gem state classes repeat the same movement tuning as bare literals. The swap and swap-back states each pass 800f as the movement speed, the fall state uses 1200f with its own 0.4 and 0.05 second delays, and the swap-back pause is 0.2 seconds. The code is also full of redundant vector casts and meaningless locals such as flag1 and flag2. Tuning gem motion today means hunting for numbers across several files. I want one place for these values and code that reads clearly, with gameplay left exactly as it is.

In the swap state, the constructor takes its target from GridModel.GetPosition cast to Vector2, and Update drives gem.MovementUpdate at a hard-coded 800f. The return state uses the same 800f, so the two values have to be kept in step by hand. Once both gems arrive, the pair-resolution code swaps them in gridModel, asks CheckNeighbors for each gem, and counts a SwapsAchievement for each gem that matched. If neither matched, it swaps the model back and sends both gems into GemSwapReturnState. The names flag1 and flag2 hide that meaning.

For the speed, I'll refer to a shared GemController.MoveVelocity. The respawn state already reads GemController.FirstRespawnDuration, and GemController also holds DefaultScale, so that class is the natural home. Alongside it go FallVelocity and the pause durations for the fall and swap-back states. These constants must keep exactly 800, 1200, 0.2, 0.4 and 0.05, or the feel changes. I'll rename the flags to gem1Matches and gem2Matches. I'll also drop the (Vector2) casts on GetPosition, since the same result already reaches localPosition without a cast in the respawn code. The cast on transform.localPosition inside the subtraction stays, so the math is still done in 2D.

Nothing here should change behaviour, and the riskiest part is the implicit conversions. Assigning a Vector3 to a Vector2 field drops z just as the explicit cast did, so results should match. A test should check that a failed swap still returns both gems, that the achievement count is unchanged on a one-sided match, and that swap and fall timings are the same as before.